The receipt header printing code in GUIPOS.DBL.Printing declares StringFormat objects that are never used. This clutters the code and probably triggers unused-variable warnings. The dead locals should go, with no change to how thermal or A4 headers print.

In the thermal header method, both SF1 (centered) and SF3 (far-aligned) are created, but only SF1 appears to be used. In Print_A4_Header and Print_A4_Header_Landscap, SF1 is created alongside SF3, but the drawing code only needs SF3. These are leftovers that were probably copied between the header methods. I'll delete only the declarations that are truly dead in each method: SF3 in the thermal header, and SF1 in the two A4 variants. I want to remove them rather than share a single field, because that keeps each method self-contained. Before deleting, I still need to check that no later DrawString call in each method refers to the removed name. If one does, the build breaks, so a successful compile is the check on that.

This is part of a wider sweep of unused locals in other files, such as an unused PreferredSize read and unused parse results. A few of those removals drop an extra int.Parse or TryParse that ran alongside the real call, so they should be reviewed for side effects, not just deleted by rote. The StringFormat removals have no side effects. Printed output should be identical, and printing each header layout once and comparing it to the current output would confirm that.